Picking the administrator preset on the rights screen grants only allowe and allowf, so an administrator ends up with fewer rights than a manager. That is the wrong way round. The administrator preset should grant every right, allow1 through allowf.

In Default(), auth_aministrator is built with allow1 through allowd set to false and only allowe and allowf set to true. The summary comment above Default() states this as intended. The manager preset grants allow1 through allowb. So an administrator preset is narrower than a manager one, which makes no sense for a top-level role. The fix is to set allow1 through allowd to true in the administrator initializer as well. I could instead build the administrator object by copying the manager preset and adding rights to it. I prefer listing every flag explicitly, because it keeps the presets independent and matches how the others are written. The doc comment has to change too, so it stops describing the old behaviour.

For the test, after the existing manager check I select preset index 3 (probably the administrator entry), trigger cbo_autherity_SelectionChangeCommitted, and save. I then assert that allow1, allowb and allowf all come back True for u1. Those three columns sample the low, middle and high ends of the range.